The wildcard find-and-replace task builds its regular expression in local variables called `mp` and `rp`. These names are hard to follow, especially in the long run of escaping steps and in the later `Replace` calls, where a reader has to scroll back to learn what `rp` holds. I'd like these locals to have spelled-out names that match the `MatchPattern` and `ReplacementPattern` properties they copy. That would make the escaping and wildcard translation read clearly. This is a readability cleanup only. Matching, extraction and replacement results must stay exactly as they are.

The method copies `MatchPattern` and `ReplacementPattern` into `mp` and `rp` and then transforms them in order. It escapes the backslash first, so the backslashes added later are not doubled. After that it escapes `+ $ . ^ # ( ) [ ] { } |`. Next it turns `?` into `.` and `*` into `.*`, and it doubles `$` in the replacement so substitutions stay literal. The escaped match pattern goes into the `Regex` with the chosen options. The replacement string is used in the `First` branch, which passes a count of 1, and in the `All` branch. The logic and its comments are fine. The problem is that two-letter names carry no meaning, so the comments have to do all the explaining.

I will rename the locals to `matchPattern` and `replacementPattern`. C# is case-sensitive, so these do not collide with the `MatchPattern` and `ReplacementPattern` properties, and the pairing shows plainly what each one was copied from. I am keeping the local copies and not writing the escaped values back into the properties. Writing them back would change the task's visible state and would escape the values again on every run.

The code itself invites a larger refactor. `Regex.Escape` could stand in for the chain of `Replace` calls, or the chain could become a loop over a character table. I am not doing either. `Regex.Escape` escapes a different set of characters, including `*` and `?`, so the wildcard translation would have to change and the patterns produced could differ. A table would hide the backslash-first ordering that the comment warns about. A pure rename keeps every step and its order the same, which is the point of the request.

What has to change is every use of `mp` and `rp`. That covers the escaping sequence, the wildcard lines, the dollar doubling, the `Regex` construction, and both `re.Replace` calls. I still need to look through the extraction branch in the middle of the method for any other references. The compiler will flag any I miss. The same cleanup goes with some small tidy-ups in other files, such as fixing the misspelled `soureRect` to `sourceRect` and returning a deserialized clone directly. None of them changes behaviour.

A test should pin down the current behaviour so the rename is shown to be neutral. The match pattern `a*.txt` should match the way the comment describes, with the dot literal and the star matching any run of characters. A pattern containing `?` should match exactly one character. A replacement containing `$5` should come out as the literal `$5`. `First` should replace only the leftmost match, while `All` replaces every match. A pattern containing regex metacharacters such as `(`, `[`, `|` or a backslash should match those characters literally.